When an admin places a box IED and detonates it, the patients in its line of sight come out of the blast with no injuries recorded in the room's patient status. Patients the blast can see should take injuries, so that the detonation scenario actually produces casualties to treat.

The scene setup loops over the simulation's fields. For each PatientBase it gives the patient an "Anchor" child when none is set, because the blast's line of sight ends there. It also adds a NavMeshObstacle so that a recovered patient's move turns its obstacle on. That makes the patient visible to the blast, but the injury path probably reads the patient's health through a MedMath component. The patients built here never get one, so nothing lands in patientsStatus. I'll add MedMath in the same guarded way as the obstacle: only when GetComponent returns null, so a patient prefab that already carries one isn't given a duplicate. I'll also update the comment.

A test should enter at Start A as admin, place Asset2 and detonate it from the IED manager. It should then wait until both John Walker and Ruth Elder show a non-empty injuries object in the patientsStatus room variable.